The drag scripts for decorations and makeup track two integer fields, flag1 and flag2, during a drag. The names say nothing about what the fields hold, so anyone reading the brush and lipstick logic has to trace every assignment to follow it. Rename them to say what they mean, with no change in behaviour, so the repeated drag code is easier to read and maintain.

In DragDecoration's drag handler, flag1 means the current transform.position has been saved into myPos. When it is zero, the position is saved and flag1 is set to one. If the object is no longer at myPos, both flags are reset. flag2 then guards the ClrBrush check so that the GameObject.Find bounds test and the call into Hair1Decoration run at most once per stored position, and it is set to one after that block. So flag1 really means "position saved" and flag2 means "work already done at this position". Naming them posSaved and workedAtPos states that. I'm keeping them as ints and keeping the exact 0/1 comparisons. Switching to bool would be cleaner, but it would widen a pure rename, and these fields are private, so nothing outside the class reads them.

The same pair appears in Drag2Decoration, Drag3Decoration, DragMakeup and DragRotation. In DragRotation it tracks eulerAngles instead of position, and I'll rename it the same way everywhere so the pattern reads consistently. DragMakeup also has an unused t_mousePos local that I'll drop while I'm there. There is no behaviour to test beyond confirming it compiles. A manual drag of the brush should still trigger the colour change once per move, as it did before.